The worker's blob-deletion job stops working after it deletes one blob. When several delete requests are waiting in the delete queue, only the first blob is removed. The rest stay in storage and keep being served. Every blob named in the queue should be deleted, and a test should guard this behaviour.

Inside the delete routine in WorkerRole, each queued message of the form "category:title" is split. The routine gets the container for data[0], calls DeleteBlob on data[1] and logs the result. It then calls DeleteBlobThread.Abort() right after that first deletion. This ends the thread that should go on draining the queue, so later requests are never handled. The abort looks like a leftover way of stopping the thread. I am removing it rather than moving it, because a delete handler should not decide the lifetime of its own thread. I still need to look at how the loop ends when the queue is empty, since a test must be able to call it synchronously and get control back.

The test will drain the delete queue with QueueDeleteBlob first, so no stale messages interfere. It saves two feeds with distinct titles and queues a delete for each. It then calls the private static DeleteBlobs through reflection rather than waiting on the background thread. Finally it requests both blob URLs and asserts NotFound for each. Checking the second blob is the key part, because that is what the early abort broke.